The severity passed to `Messages.Handle` when an IFC attribute fails to parse is spelled `Messages.Type.ERROR`. That all-caps name breaks the usual .NET PascalCase convention and stands out against the rest of the API. The entity parsers, including the ramp flight and ramp flight type readers, should report parse failures with `Messages.Type.Error` instead. Nothing else about their behaviour should change: the same message text, the same fallback values, and the same success flag. The whole project should build and read consistently under the conventional spelling.

`TryRampFlightFromIfcString` and `TryRampFlightTypeFromIfcString` read each attribute out of `data` the same way. Each one takes `data[i]` when `i < data.Count` and otherwise uses "$". It then calls `ImportIO.TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id, the expected type and the offending string. Finally it substitutes a null entry: `NotIfc.IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for lists, and the `NULL` member of `IfcRampFlightTypeEnum` for the predefined type. Once all attributes are read, both functions return the `success` flag together with the newly built entity.

The only thing I want to change here is the severity identifier. The message type is written as `ERROR`, which doesn't match the PascalCase naming used elsewhere in C#. The intent is to move to `Error`, so every call site that names the old member has to follow. In this file that means the failure branch of every attribute in both parsers. The message strings, the fallback construction and the `success` handling stay exactly as they are.

The enum could keep an obsolete `ERROR` alias next to `Error` so that call sites keep compiling. I'd rather not. It leaves two spellings of the same severity, and these parser files are highly repetitive, so the old one would keep spreading. A straight rename across all call sites gives a single name and lets the compiler point at any call site that was missed. For the same reason I won't touch the surrounding code style. This file uses a `parameterString` and `_temp` local pattern, while other parsers use inline `out` declarations or the `entryStr.TryFromIfcString` extension form. Reshaping those would bloat the change without adding anything.

Edge cases are few, because the severity is only a label passed to the handler. If the enum keeps the same underlying values, anything comparing severities numerically is unaffected. What still needs a look is whether anything renders the member name as text, for example by calling `ToString` on the type when writing logs, or filters on the string "ERROR". In that case the visible output would change from ERROR to Error, and any downstream matching would need adjusting. I also need to check whether the other members of `Messages.Type` are all-caps. If they are, renaming only this one would leave the enum half-converted.

Many other files need the same edit. The parsers for `IfcUnitaryEquipmentType`, `IfcPlateType` and `IfcFlowInstrumentType` all reference the member, some as `Messages.Type` and some fully qualified as `Obtevia.Messages.Type`. A search has to cover both forms. These parsers are so uniform that they are probably produced from a template. If so, the template needs the new spelling too, or the next regeneration will bring `ERROR` back.

For tests, I want to feed a ramp flight and a ramp flight type a deliberately malformed parameter, such as a bad owner history reference or an unknown predefined type. The result should come back with `success` false. The handler should receive exactly one message with severity `Error` and the unchanged text, for example "IfcRampFlight " followed by the id and " : Cannot parse Entry<IfcId> from ". The entity should still be built with the null or empty fallback in place of the bad attribute. A companion case with a short `data` list should confirm that missing trailing attributes default to "$" and do not raise a message. Beyond that, a clean build with no remaining references to the old member name is the main check.